The `RAIDConfigurationViewModel` constructor misspells its context switcher parameter as "swticher", in both the signature and the XML doc comment. This looks careless, shows up in IntelliSense and generated docs, and breaks named-argument calls that use the correct spelling. The parameter should be spelled correctly everywhere.

The constructor takes an `IContextSwitcher<RAIDContextEnum, IRAIDDataModel>` named `swticher`. The doc comment's param tag uses the same misspelling, and the body assigns it to `_switcher`. The field is already spelled correctly, so only the parameter name and its doc tag are wrong. I'll rename the parameter to `switcher`, update the param tag to match so the XML documentation stays consistent, and change the assignment to `_switcher = switcher`. Runtime behaviour doesn't change.

Renaming a constructor parameter is source-breaking only for callers that pass it by name. I need to search for `swticher:` in call sites, DI registrations that resolve by parameter name, and tests. Those probably use positional arguments or a container, but it needs a look. The misspelling may also appear in sibling view models, and those could be fixed at the same time. There is no behaviour to test beyond the build succeeding and the existing tests still passing.